The test harness points the learner's HOME at a per-run folder only after the process has started. The app's notes, results and registry then probably end up outside it, so tests can't find or clean up what the course writes. The dialog helper is also too crude. It answers every modal dialog with the same result, and it can hit a dialog that is already closing. A file dialog given OK directly carries no file name. Tests need one fixed, clean learner home they can inspect, and a run of dialogs answered one by one with the right results.

Right now Compile() calls Environment.SetEnvironmentVariable("HOME", root + "home") and creates that folder. The app builds UserDir from Environment.GetFolderPath(SpecialFolder.Personal) plus "ValroRen", so everything depends on that lookup seeing our HOME. I suspect the runtime reads HOME once, before Compile() ever runs, so the in-process override probably does not reach it. The reliable fix is to have the test run start with HOME set to /tmp/eLearning.Tests.home. Compile() then asserts that value, so a wrong setup fails loudly and never writes into a real home. It also deletes that directory at startup so each run begins clean. I'll keep root + "programs" and the fake Explorer.exe, notepad.exe and IExplore.exe as before. A new Home field (HOME plus "/") lets tests build paths like Home + "ValroRen", and the start-list test can delete that folder first so no visit marks carry over.

Answer(DialogResult, int count) hands the same result to each dialog it finds. A flow that opens a folder dialog and then a confirming message box needs different answers in order. So it becomes Answer(params DialogResult[] results), with an index that moves forward each time a dialog is answered. The timer is disposed once the last result is used.

Matching on f.Modal alone is fragile. A form that already has a DialogResult but hasn't closed yet on the 50 ms tick would be matched again and eat the next answer. A form not yet shown could also be hit. So I only act on modal forms that are Visible, not RegisterSnForm, and whose DialogResult is still None.

File dialogs are a special case. Setting DialogResult to OK closes them without committing the typed name, so the caller gets no file. When the dialog has a Button with the text "Save" and the answer is OK, I click it instead. Finding it needs a recursive walk over child controls, because the button sits inside nested containers. Every other answer, including Cancel on a file dialog, still sets DialogResult directly. Tests should check the ordered answers and a saved file landing where chosen. They should also check that notes and Q files appear under Home + "ValroRen".